Splitting a single gross booking across several counter-accounts with different VAT rates has no automated coverage. A typical case is 226 received on 1200, split into 119 on 8400 at 19 % and 107 on 8300 at 7 %. A regression here would silently misstate revenue or VAT, or let an unbalanced split through. I want a test that books such a split and confirms three things: an unbalanced split is refused, the net and tax amounts land on the right revenue and VAT accounts, and the booking header carries both tax amounts in its two tax slots.

The split-booking path is driven through BuchungModul.AufteilenBuchen. It is built from an existing Standardbuchung and its Soll and Haben accounts. It takes up to two header tax keys in its Steuerschlüssel array and a list of Hilfskonto parts in Konten, and it is committed with Verbuchen. Nothing in this test class exercises it yet. The existing tests use helpers such as Einrichten, Buchung, Konto, Wert and Betrag against a real tenant database, so the new test can follow the same pattern without mocking.

Building each part inline would repeat five assignments per line, so I add a small private helper, Teil. It creates a Hilfskonto for a given account number, gross amount, side and tax key, and it always marks the amount as Brutto, because the scenario is stated in gross figures. The split machinery probably books against an empty placeholder account. I seed a sachkonto row with SachKontoID 14 and blank fields for that purpose. I should still check that this row matches what the code actually looks up, rather than assume it. The header slots get tax key 3 in position 0 and key 2 in position 1, and the parts carry the same keys, 3 for 8400 and 2 for 8300. The header order then matches the expected "19.0000/7.0000".

The balance check is the edge case that matters most. I build the list with the 7 % part as a variable and first set it to 106. The Haben side then totals 225 against a Soll of 226, and Verbuchen must throw an ApplicationException. Then I correct it to 107 and call Verbuchen again on the same object. This also covers that a refused attempt leaves the object usable and books nothing. If a failed call wrote partial rows, the SUM assertions afterwards would be off, so those assertions cover that case too.

After the valid booking the test should pin down the net and tax amounts by account. 8400 gets Haben 100 and 1776 gets Haben 19. 8300 gets Haben 100 and 1771 gets Haben 7. 1200 gets Soll 226. The buchung header should hold 19 and 7 in fpSteuerBetrag1 and fpSteuerBetrag2. I use SUM queries so that any duplicate rows show up as wrong totals. The header query assumes only one buchung row exists. That holds here, since only the split is written in this test. No production code changes are needed for this.